The acceleration helper in the VF control optimizing dialog takes parameters named value1 and value2, so a reader can't tell which is the speed change and which is the ramp time. Give them meaningful names without changing how the result is computed.

CalculateAccelerationValue divides value1 by 60 and then by value2. It returns 0 when value2 equals 0, so a zero ramp time yields 0 rather than infinity. The doc comment repeats the same opaque names. Its example (1500 / 60 / 10 = 2.5, shown through "0.###") shows the first argument is a speed change and the second a ramp time, but the signature hides that. The call sites could pass them in the wrong order with nothing to flag it. I am renaming them to speedChange and rampTime in both the signature and the summary. That is clearer than adding a comment and is the same cleanup the related dialog gets for IsBitSet.

Behaviour must stay identical. The zero check still uses Equals(0) on the divisor, and the arithmetic order is unchanged. The parameters are positional, so callers probably need no edits, but I still need to check any callers that use named arguments. A test should pin down that 1500 and 10 give 2.5 and that a zero ramp time gives 0.